When an NC program assigns the same macro variable over and over (for example #1 in a long sequence of lines), the analyser's variable table keeps growing until it produces spurious errors or wrong values. Reassigning an existing variable should reuse its entry. Values from a previous analysis should not carry over into the next one.

In the assignment code, each table (STabVC, STabVAR, and STabNest1 through the nest tables) is scanned for an entry with the same variable. When the scan finds one, it overwrites value and empty in place, which is correct. It then also bumps the table's count (numStabVC, numStabVAR, numStabNest1…) before breaking. So every reassignment grows the logical size even though nothing is appended. Repeated assignments probably run the count past the array bounds, or leave stale slots counted as live. The fix is to drop the increment on the overwrite path and leave only the append branch (cnt == count) to grow the table. I apply this to every nest level, not just the first two.

Separately, the reset at the start of analysis zeroes the counts but leaves old entries in STabVC and STabVAR. I clear those arrays too, so a later run cannot read leftovers. My test assigns #1 150 times, then runs G01X#1. It should pin down that there are no errors and the final X is 150.